The time-entry validation tests model a missing cost centre, subcost centre or absence type by setting the reference to null. In the app, though, an unchosen selection probably arrives as a reference whose id is empty. Today nothing checks that this case, for rapports and absences alike, still gives the user the specific "empty" messages (RapportView_Costcenter_Empty_Error, RapportView_SubCostcenter_Empty_Error, AbsenceView_Type_Empty_Error) and not a generic validator error. The tests should pin down that outcome.

The validation theory builds a valid entry and then breaks one thing, chosen by a case name in a switch. For cost centre and subcost centre the current cases, "no costcenter" and "no subcostcenter", simply null the reference on the entry. For absences the "no type" case nulls the type and expects AbsenceView_Type_Empty_Error. The switch already has a "type without id" branch that keeps the type object but sets its Id to Guid.Empty. For rapports that branch expects GuidModelNotEmptyGuidValidator. A null reference is probably not how an unselected value reaches the validator, so these cases test a shape the app may never produce.

I am replacing the null cases with "without id" variants. The Rapport cases become "costcenter without id", which sets the local costcenter's Id to Guid.Empty, and "subcostcenter without id", which sets entry.SubCostcenter.Id to Guid.Empty. Both keep their expected message keys. I change the local costcenter, not entry.Costcenter, because that is the object the test built and wired into the entry. That should stay true, but it needs a check. The Absence case reuses the existing "type without id" branch and still expects AbsenceView_Type_Empty_Error. An absence with an empty type id must therefore produce the absence-specific message, while the same setup for a rapport yields GuidModelNotEmptyGuidValidator.

Whether the validators already handle an empty id this way still needs a look. If any rule only checks for null, these cases will fail and that rule must change too. The "no type" case stays for Rapport, so the null path is still covered there. The rest of the theory, from the archived and foreign checks to the time-bound checks, is untouched.